Acquisition settings do not survive a save and reload. Deserializing an acquisition description fails or loses data, and so does deserializing each channel description, because the reader looks for field names that the writer never stores. Two acquisition descriptions with the same contents can also hash differently, which breaks lookups in dictionaries and sets. Separately, the colon-separated trigger settings text writes the pulse width in the machine's culture, so on comma-decimal systems it contains a ',' that breaks list splitting and parsing. Settings should round-trip the same way on every machine.

There are three separate faults here, and each one breaks a round trip. The first is in the serialization constructors. AcquisitionInfo reads its mode from the key "AcquisitionInfo+Measurement". ChannelInfo reads all six of its fields under a "ChannelInfo+" prefix. The writing side, GetObjectData in this file, probably stores "AcquisitionInfo+AcquisitionMode" and uses a "PowerAccumulationInfo+" prefix for the channel fields. That prefix is unclear for a class named ChannelInfo, but it is what the writer uses. So a formatter that reaches these constructors throws, because the requested member is not present.

I will fix this on the reading side. I will not rename the keys in GetObjectData. Any data that is already stored was written with the writer's names, and the reader is the only piece that has never worked. Renaming the writer to "ChannelInfo+…" would look tidier, but it would make every existing stream unreadable. I still need to check GetObjectData for both classes so that every key matches exactly, including the odd spelling "AcquistionTime", which has to stay as it is.

The second fault is in AcquisitionInfo.GetHashCode. It mixes in Channels.GetHashCode(), which is the identity hash of the array. Two objects that hold equal contents in different array instances then hash differently, which goes against the hashing contract if Equals compares contents. It also mixes in NumChannels directly. Equals probably compares only the first Math.Min(NumChannels, Channels.Length) channels, but that still needs a look. If so, the hash should use that same effective count, and it should use the array length instead of the array reference.

The new hash uses zero as the count when Channels is null, and it leaves out the length term in that case. That keeps a null array from throwing. Hashing only the counts is weak, but it is correct: equal objects get equal hashes. Mixing each ChannelInfo's own hash would be stronger, but only if ChannelInfo overrides GetHashCode consistently with its Equals, which I have not confirmed. I will also check that Equals really treats the length as significant. If it only compares the effective prefix, then the Length term would split objects that are equal.

The third fault is in the trigger settings text. ToString joins seven fields with ':' and writes TriggerOutPulseWidth with the current culture. Parse reads it back with the current culture too. On a German-style culture the default becomes "0,01". Any list of these strings joined or split at ',' then cuts the value apart. Text written on one machine may also parse differently on another. I will use CultureInfo.InvariantCulture in both ToString and Parse, and update the doc comment so the default string is stated without a culture qualifier. One edge case remains: strings that were already saved under a comma culture will parse to a different value, since the invariant culture reads "0,01" as 1. Strings saved under a '.' culture keep working.

For tests, I want a formatter round trip of an AcquisitionInfo that holds several ChannelInfo entries, checking that every field comes back. I also want two AcquisitionInfo objects with equal contents in separate arrays to be Equal and to produce the same hash, along with the null-Channels case. Finally, under a comma-decimal culture such as de-DE, ToString should produce "PerArb:DataMarker0:FrontPanel:True:Positive:0.01:Level" for the defaults, and Parse of that text should restore 0.01.